When a byte-array or string property has a custom serializer attached, the generated serialization code still treats it like a plain array or string. It emits the built-in array or string handling as well as, or instead of, the custom serializer's handling. Properties with a custom serializer should be read and written only through that serializer, whatever their underlying type, so that custom formats round-trip correctly.

In the serialize path, strings are already guarded with `!property.HasCustomSerializer` before the `encoding.GetBytes` assignment. The array branch has no such guard. An array property with a custom serializer therefore gets its `byte[] TempName1` declared twice: once from the raw value and once by the custom-serializer branch that follows. That probably doesn't compile, and at best it is wrong. The deserialize paths have the same problem. In the dynamic-length block, the array check assigns `br.ReadBytes(br.Read7BitEncodedInt())` and then `continue`s. In the fixed-length block, the string and array checks read `FixedLength` bytes and `continue`. Both happen before the custom serializer is ever reached, so the serializer is silently bypassed on read.

The fix is to add `!property.HasCustomSerializer` to each of these type-based checks, mirroring the string guard that already exists in the serialize path. That way control falls through to the custom-serializer handling. Reordering the checks so the custom-serializer branch runs first would also work, but adding the guards keeps the structure as it is. I should still check whether the dynamic-length string branch above the array one carries the same guard. Tests should cover round-trips of a byte[] and a string property with a custom serializer, in both fixed-length and dynamic-length layouts, and confirm that the generated code compiles and calls the serializer.